The Honeywell customisation handlers read the current legislation through `Noris.Repo.SystemConfig.CurrentInfo`. The platform now exposes `SystemConfig` under `Noris.Srv`, so the CZ-only handlers that lock or unlock `reference_subjektu` should read the legislation from there. This keeps the project building against the current API while the legislation-dependent field behaviour stays as it is.

Each of the four handlers in this class checks `Noris.Repo.SystemConfig.CurrentInfo.Legislation == "CZ"`. Those are the update-after-accept, reset-after, retrieve-after and duplicate-after handlers. Under CZ they call `CellProtect(0, "reference_subjektu", ...)`, protecting the cell after accept and retrieve and unprotecting it after reset and duplicate. The logic is fine. Only the namespace that `SystemConfig` is reached through is outdated, and `Noris.Srv` is already the namespace these handlers use for `RetrieveEventArgs` and `DuplicateEventArgs`. I could add a using alias or a small local helper that returns the legislation. But the other Honeywell classes (the CZ update handlers, the SK 5331 relation handler) spell out the same fully qualified call, so a direct in-place swap to `Noris.Srv.SystemConfig` keeps every file consistent and easy to grep.

The string comparisons stay "CZ" here and "SK" elsewhere. Protection states are not touched. Every other `Noris.Repo.SystemConfig` reference in the project probably needs the same treatment, so I'll search for them all. A test should pin down that under CZ the cell is protected after accept and retrieve and unprotected after reset and duplicate. Under any other legislation `CellProtect` should not be called.